Several test classes each carry their own copy of the reflection that turns TutorialManager's disableTutorial switch on, and their own query for the active tiles on the grid. GameRun's Spell has a copy of that tile query too. These should live in one shared place, so that a change to either touches a single spot.

Right now GameRun.Spell finds tiles with FindObjectsOfType<Tile> filtered to activeInHierarchy. LevelEndTests and ModeTests each define the same query as a private Tiles() helper. The same tests, and OnlineTests with its NoTutorials, also repeat the reflection call that sets TutorialManager's private disableTutorial field. If either piece drifts, the copies disagree without anyone noticing.

For tutorials, I'm adding a static DisableTutorials on GameRun, since GameRun is what every test holds. For tiles, I'm pointing Spell at Commands.Tiles(). That helper probably already does the same active-tile query, but I still need to confirm it has the activeInHierarchy filter, or inactive pooled tiles will start matching. Then each test file calls the shared versions, and the local helpers go away. Since the tests' behaviour should not change, the existing suites passing unchanged is the test I'm relying on. LevelEndTests' At() has to route through Commands.Tiles() as well.